The saloon recruit screen misreads ordinary draws. When no instant pack is active, the recruit model's instant deck type is None, but the screen treats a regular draw as one whose instant deck type is Basic. As a result, a normal Standard or Silver draw behaves like an instant pack. Boosters stay disabled, the hand count and card list come from the wrong deck, the reward-pack and banner logic misfire, and the cooldown and rating prompt follow the wrong totals. Regular draws should again use the regular deck's hands and cards, and boosters should be available on the first draw.

Throughout RecruitChoose, "is this an ordinary draw or an instant pack?" is decided by comparing `recruit.CurrentInstantDeckType` against `WestModel.DeckName.Basic`. The model does not use Basic for "no instant pack". The saloon test already asserts that `CurrentInstantDeckType` is `DeckName.None` after a refused premium click, so None is the resting value. Every one of these comparisons is therefore false for a normal draw, and the screen takes the instant-pack branch everywhere.

The symptoms follow from that. In SetBoosters and the three booster-ads click handlers, the gate "ordinary deck, first draw, deck not opened" never passes. The booster background never enables, and the player gets LOC_BOOSTERS_NOT_AVAILABLE instead of the ads screen. The hand count passed to `GetDrawHands` is taken from `CurrentInstantDeckType` instead of `CurrentDeckType`. That affects the DrawCount label, the number of card placeholders, the "another draw follows" check after a recruit command, and the cooldown check. The card list uses the instant list instead of `Recruit.Cards`. `CanOpenRewardPack` tests `!= Basic`, so on a regular draw it returns true whenever `RewardPackOpen` is set on an unopened first draw, and the first-draw branch near the rarity badge can show the reward pack when it should not. The banner logic has the same issue: the no-banner rule for instant packs fires on regular draws, and the ExtraDraw/ExtraCard/SilverPack fallback banners can never be chosen. The rating prompt after a Silver regular draw also never triggers.

The fix is to compare against `DeckName.None` in every one of these places, keeping each `==` and `!=` as it is. I could instead make the model default to Basic, but the model and tests already treat None as the empty value, and Basic is a real deck. Keeping Basic as the sentinel would also make a genuine Basic instant pack indistinguishable from an ordinary draw. I also considered pulling the check into a single helper so it cannot drift again. That is tempting, but a direct, uniform correction keeps the change easy to review. The spots that must agree are SetBoosters, the reward-pack/first-draw branch, the DrawCount label, the card-list choice, the placeholder loop, `CanOpenRewardPack`, the banner checks, the three ads handlers, the post-recruit continuation and the cooldown/rating block.

ShopCardBooster has the same idea with yet another value: it compares against `DeckName.Undefined`. It should also use None, so the shop's "can still draw" answer matches the saloon screen's.

Edge cases: an instant pack whose type is Basic now counts as an instant pack, which seems right. The extra-card handling still adds one to the displayed total after the base count is chosen, so it now sits on top of the correct base. The reward-pack check still requires `RewardPackOpen`, first draw and an unopened deck; only the deck-type part changes meaning. The long first-draw condition mixes `&&` and `||` without grouping, and I leave its structure alone.

A test should open the saloon via the draw timer, confirm a refused premium click leaves the instant type at None, then click Standard and let frames run. It should check that the deck opens and that the drawn card objects match `recruit.Cards.Count`. The DrawCount label should read LOC_TM_DRAWCOUNT with 1 and `GetDrawHands(DeckName.Basic) + 1`, because the new player's tutorial hand includes the extra card. After that, the existing per-hand loop can keep checking that `CurrentDrawCount` advances hand by hand. The test needs the deck prefabs, animation clips and recruit card prefab wired up so the screen can actually run.